Activating a cell in the stats data grid, for example to jump to a specific column and row, does not yet reliably load that cell's text, mark it as the cell being edited, and bring it into view. Activating an empty cell should show an empty expression without adding an entry to the dataset, so navigating never changes the data.

The public SetActiveColumnAndRow(Point) gets the grid container with GetTextGridContainerElement and passes it to a two-argument SetActiveColumnAndRow that takes the container. I need to write that body here. It has three jobs: put the cell's expression into the grid's content element, set EditingColumnAndRow, and scroll the cell's frame into view. For the value I call Dataset.GetDatum with false, which probably means "do not create", and fall back to a new TokenExpression. Looking the cell up with creation on would add empty datums just because a cell was visited. That would make the dataset grow and change its statistics.

Order matters. Setting EditingColumnAndRow clears the cached store, so the text update through ExpressionUIStateFactories.Text.SpecificFromToken must run before it. I'll leave a comment saying so, so nobody reorders the two. For scrolling I take FrameForCell from the inner content element and pass the container a ScrollViewScrollModel through RequestScroll. That needs the ListView namespace import. I'll pass true as the flag, though I still need to check what it controls. A test should check three things. Activating a cell with no datum leaves the dataset unchanged and shows empty text. EditingColumnAndRow ends up equal to the requested point. A scroll is requested using that cell's frame.